The end boss behaves oddly. Its hover bob is so faint it is barely visible. After it is hit, a second targeting cycle can run alongside the old one. Each new movement cycle also keeps the stops from earlier cycles, so its routes get longer and longer. I want a visible, frame-rate-independent hover, one targeting cycle at a time, and a fresh set of stops each cycle.

In the update loop, hoverSpeed is already 6 * Time.deltaTime. The offset multiplies the centred PingPong value, which runs from -0.4 to 0.4, by Time.deltaTime and then by hoverSpeed again. The result scales with deltaTime squared, so the bob nearly vanishes. Dropping the extra Time.deltaTime keeps a single deltaTime factor, so the per-frame step still tracks frame time. I also rewrite the comment so it no longer describes the squared scaling.

The stop-building code adds between 2 and 5 alternating pointA1/pointB1 entries to movingPoints on every cycle but never clears the list. Later runs therefore travel through every stop from earlier cycles. Clearing movingPoints just before the loop fixes this. I prefer that over building a new list, because other code may hold or read movingPoints.

On the first hit, StartTargeting is started again after the two-second wait. The old comment admits this can run beside a chain still going from the earlier cycle. The hit path needs to stop the earlier cycle first, so the new chain is the only one, and I update the comment to say so. Whether the stop is in place and covers every coroutine in that chain still needs a look.

Tests should check that the boss's y position actually changes over a few frames. They should check that movingPoints holds at most 5 entries after several cycles, and that only one targeting sequence drives the boss after a hit.